After a notice is answered and closed, the notice canvas stays marked as busy, so the next notice never shows. A notice raised after the first one is dismissed, for example a later connection-lost message, should appear. The canvas must be freed whenever a notice closes.

When a notice closes, NotificationMaster has two paths. In one, it schedules a LeanTween.delayedCall of 0.45f that destroys currentNotice, and then runs the item's pass right away. In the else path, it sets NoticeBackground.alpha to 0 and destroys the notice. Neither path clears ActiveNotification. That flag probably gates new notices, and queued ones wait on it through NewNotificationAsync, so after the first notice everything after it stalls.

I will clear the flag in both paths. In the delayed path I will set it inside the same lambda that destroys currentNotice, not right away. That way a new notice cannot be built while the old one is still on screen for those 0.45 seconds. In the else path I will clear it next to the alpha reset. A test should show a notice, press Yes, check that the pass ran once and the notice went away, then start a second notice through NewNotificationAsync and check that its text appears within a few seconds.